The weekly leaderboard reached from the main menu has no test that shows it working against the game server the other tests already use. Opening the leaderboard should list the server's players with the highest score first. The player's own row should show their place. Choosing another score, kills per death, should re-sort the list by that score and show it with one decimal. Without a test, a break in the rank request, the sorting, or the switch between scores would go unnoticed. The file's header comment should describe this job along with the tasks and events it already covers.

The file already covers the daily tasks, the achievements and the monthly sign-in, each reached from the main menu and checked through `MainMenuFixture.Shown`. The leaderboard has nothing. I want a test that opens it with `MainMenuLeftPanel.Invoke_Rank`, waits for `winRankList`, and reads the rows under `Members/ScrollTwo/Grid`. The test server's players need known scores so the order can be asserted exactly: Alpha 30, Charlie 15, Tester 7, Bravo 4. The server side probably has to answer the rank request with these players and their kills per death. That lives in other files and I still need to check how the request is served there. Since Tester is third, the own row at `Members/SelfTwo` should carry the third-place sprite, `comm_1_icon_3rd_phb`.

Reading the rows needs care. The grid probably reuses row objects and fills them after the reply comes in. So checking the child count alone is not enough. I wait until the count-th row is active and its score label is not empty, and only then read the first count rows. The player names probably come from a fixed-length buffer and can end in null characters, so I trim `\0` before comparing. I put this in a small helper that returns "name score" strings. One array assertion then shows the whole order at once, which is clearer than checking each label separately.

Switching scores is the trickier part. After pressing `Scores/1`, the rows still hold the old texts for a moment. Calling the helper straight away could read the previous list and pass or fail by chance. Kills per death are shown with one decimal, so I first wait until the fourth row's score contains a "." and only then read the rows. The expected order is Bravo 4.0, Alpha 3.0, Tester 1.4, Charlie 1.0. This pins down three things: the list is re-sorted rather than only relabelled, the order changes from the first score, and a fractional value like 1.4 is formatted correctly.

The test ends with `Return()` so the next test starts from the main menu. I also extend the header comment to describe the leaderboard job next to the tasks and events it already describes.